The dataset comparison tool view's code-behind hand-declares one internal field per control named in its XAML: the reset-layout button, the docking host, and the waveform and FFT containers and pane groups. Each field carries a CA1823 suppression because no code uses it. This duplicate list has to be kept in step with the markup, and that gets in the way of reworking the comparison layout. The code-behind should hold only real logic, with the markup as the one place controls are named.

Right now the class holds internal fields for resetLayoutButton, RadDocking, waveformDataSetContainer, waveformGraphGroup, waveformResultsGroup, fftDataSetContainer, fftGraphGroup and fftResultsGroup. Each is marked with a SuppressMessage for CA1823, and a comment above the first one says they are reached only through markup and bindings. Nothing in this file reads them. I'm dropping the whole block and keeping viewModel and the rest of the class. The alternative is to keep the declarations and rename or retype them as the layout changes, since the comparison graph and results are moving into their own small views. That only keeps a fragile mirror of the XAML alive. The XAML build probably generates fields for x:Name entries anyway, so the hand-written copies are redundant. I'm doing the same cleanup in AddDataWizardView.

Before I commit, I need to check that no other code still uses these fields, such as layout reset or docking save and restore looking up a pane group by name. If the matching names stay in the markup, the generated fields should still satisfy those references. If the names go away, the references break and have to be moved. The SuppressMessage using may become unused and need removing. To verify, the project should build cleanly, the comparison tool view should construct and show both the waveform and FFT panes, and the reset-layout button should still restore the default docking layout.